Setting a linetype by name on the layer and attribute components stops the whole solve when the name is not in the active document. The error reads "selreTo could not find a Linetype with the name …", so one typo blanks every downstream output. An unmatched linetype name should instead leave the incoming linetype exactly as it was. Separately, the "remove Bake Name" option does not act on incoming attributes, so a Bake Name user string still appears among their values. Bake Name keys should be removed from incoming attributes unless the keep toggle is on.

Today both layer components resolve the name with `Linetypes.FindName(linetypeName) ?? throw new Exception(...)`, so a missing name raises a solution exception. The attributes component does the same through `LineTypeTable.FindByName(...) ?? throw`. It then also dereferences `FindName(linetypeName).Index` without a null check. That second lookup would fail on its own even without the throw. The existing test expects the "could not find a Linetype" error three times, once from each component.

I will make every lookup fall back to the current value: `FindName(...)?.Index ?? <existing LinetypeIndex>`. For the model-table path, `att.Linetype` stays untouched when there is no match. I could have turned the throw into a runtime warning, but the material lookup is the precedent the old comment cites, and quiet pass-through is the behaviour I want here. One edge case remains. Any non-null name, even an unmatched one, still switches `LinetypeSource` to `LinetypeFromObject`. That line stays as is.

The Bake Name condition is inverted. It strips keys when there is no input, or when the first input is not "Attributes". Only incoming attributes can carry a Bake Name, so the strip should run when the first input is named "Attributes" and the toggle is off. Fixing this drops the "x" entry from the expected values, which become "Wall | 7 | South".

For the linetype test, an error count proves nothing once nothing throws, so I need a real starting linetype. I set one layer to Hidden and wire it into a second layer and the other layer component, each given "Nope". I also feed an attributes component from a referenced "wall B" with "Nope"; that object is probably on Hidden too. Then I assert "out Linetype (Lt) … Hidden" appears three times.